A member who loads the article-add page and then has their password changed, or loses VIP status, can still submit the form. The submission is accepted using only the old cookies. It should be refused so that articles only come from members whose stored credentials still match.

Page_Load calls DataLoad in one branch, probably the first, non-postback load, and that is where the member is checked. On postback nothing re-reads the Member table. The outer branch redirects to error.aspx?error=logout, probably only when the cookies are missing. A form already on screen therefore posts back on the strength of cookie values alone. I will add an else branch that counts Member rows matching the MemberName and MemberPass cookies. When ConfigInfo.AddNews is false, the count also requires Vip=true. If the count is zero, I redirect to the logout error, or to notvip when AddNews is false. Doing this in Page_Load rather than in ArticleAddBtn covers every postback on the page. Response.Redirect should end the response before the click handler runs.

The link add, link edit, remark and mail handlers need the same recheck. A test should log a member in, load newsadd.aspx, change that member's MemberPass in the database, and submit. It should then assert that no Article row with that title exists.